The options types in the code generator override WriteJson and ReadJson, but the base serialization hooks they chain to are SaveBindingsJson and LoadBindingsJson. Their own fields (OwnerId, ExtraItems and the rest) should reliably save and load with the base binding data.

In this class, WriteJson calls base.SaveBindingsJson and then writes each field under its resource key. ReadJson calls base.LoadBindingsJson and then reads the same keys back. So the hooks the base class exposes are probably SaveBindingsJson and LoadBindingsJson. The overrides sit under the other names, so they either no longer match a virtual member or are not the methods the serializer calls. Either way, the per-field data is at risk of never being written or read. The fix is to rename the overrides to match the base hooks. I prefer that to adding forwarding WriteJson and ReadJson methods on the base, which would keep two parallel entry points. The bodies stay as they are, including the base call first and the key choices.

The same rename has to happen in every sibling options type, including ones with no own fields, like the one that only calls the base. Otherwise that type breaks on its own. The doc comments still say ReadJson and WriteJson and probably need updating too. A test should round-trip an instance through a JObject and check that OwnerId, ExtraItems and the other fields come back. Because SectionOptions reuses this key set, it should also check that the same JSON loads into that type.